The Android comments feature code carries using directives for namespaces it no longer uses, namely the navigation services and the cases list feature. They add analyzer noise and false dependencies between features. The file should import only what it actually uses, with behaviour unchanged.

This file in the Nornetix.UI.Droid.Features.Comments namespace imports Nornetix.UI.Droid.Services.Navigation and Nornetix.UI.Droid.Features.Cases.CasesList. As far as I can tell, nothing in it refers to any type from either one. The directives are probably leftovers from earlier navigation or cases-list wiring. They make it look as if comments depends on those features, and they show up as unnecessary-using warnings. Sibling files in the Droid project need the same tidy-up, so I am doing this one as part of that sweep. I am not suppressing the warning.

In C#, a using directive can matter without naming a type, because extension methods resolve through imported namespaces. So before I drop either directive I still need to check that the file calls no extension method defined in those two namespaces. Removing imports cannot create new name ambiguities, so the risk runs in one direction only. The other directives stay, including KeepModelAlive, Controls and the PostNewCase ones. No test covers this directly. The check is that the project builds cleanly with no new errors and that the comments screens behave exactly as before.